When a keypad application is read back from its configuration images, the page's BackgroundName keeps the trailing NUL padding from its fixed-size field. A name like "SCR0" comes back longer than it went in and no longer compares equal to the original. Read-back names should match what was written.

In the code that fills a kpObject from kpStruct, Name is decoded with code page 1252 and then has the trailing '\0' characters trimmed. BackgroundName is decoded from umasName the same way but is never trimmed, and the comment says so. Any unused bytes of that fixed-length field therefore stay in the string as NULs. The natural fix is to apply the same TrimEnd of '\0' to BackgroundName. Trimming only trailing NULs leaves any embedded characters and any real trailing spaces untouched, and a name that fills the whole field passes through unchanged. I will also update the comment so it says both names are trimmed.

The same padding problem probably affects ScreenName in the screen summary, and the application's language is read back too, so those paths should get matching treatment. The round-trip test should give the menu page BackgroundName "SCR0", export the application, read it back, and check that the value is exactly "SCR0".